A freshly constructed AcMgHlrCollector holds no native collector, so addEntity, removeEntity and the other calls have nothing to work on. Tests currently get around this by poking a private field through reflection. Constructing the collector from managed code should yield a usable, empty native collector.

Today AcMgHlrCollector has a private m_imp pointer that nothing in the wrappers ever sets. The test works around this: it constructs the collector, then uses reflection (GetField on "m_imp" with NonPublic | Instance) to inject a pointer from Native(new HlrCollector()). The comment in the test says the native side would set it. The comment and the reflection both show that the managed type cannot stand on its own. Setting the field from outside ties every caller to a private name and to how the native object gets allocated.

I'll add a public parameterless constructor that assigns m_imp from Module1.NewHlrCollector(). That keeps allocation inside the wrapper, where ReleaseManagedResources already expects to own m_imp. The test can then drop the reflection line, its comment and the System.Reflection using. It should still check that adding root and other, then removing other, behaves correctly on a collector built only through the constructor. Whether disposal properly frees the natively allocated collector still needs a look.